TryLoadWizardLocalData uses terse local names for the stored wizard string and its split pieces, which makes the resume-point parsing hard to read. Give these locals descriptive names, with the method's behaviour left exactly as it is.

Today TryLoadWizardLocalData reads the value stored under StoredWizardKey into a string called `at` and splits it on '#' into `sarr`. It then parses the first three pieces into wId, sId and userId. The comment already explains the wizardId#stepId#userId format, but the names say nothing about it. I am renaming them to `storedData` and `parts`. Both are locals, so nothing outside the method refers to them, and the parsing and return paths stay the same. This fits the broader naming cleanup, which probably also covers other binding and rendering files.

I am not touching the logic. The `Length == 0` guard looks weak next to the reads of indexes 1 and 2, and it probably deserves a separate look as a behaviour fix. A test should confirm that an empty stored string still returns false, and that "3#7#12345" still yields wizard 3, step 7 and user 12345.